The recipe test that picks an item by name, saves, and checks that the code box shows the same item seeds more than it needs. Every run creates two items and a throwaway recipe for the first one, so recipe rows pile up in the Facturacion database. The test should create only the one item it actually saves a recipe for. It should add a starter recipe only when the table has no recipes at all, using an item the test database already seeds. The check must stay the same: the chosen item is saved and shown by code.

Right now `Recetas_ElArticuloEscogidoPorSuNombreSeGrabaYElCodigoLoMuestra` inserts two rows into Articulo, with codes `codigo + "A"` and `codigo + "B"`. It reads back both ids with a second query per item, then always inserts a Producto row for the first item. The comment gives the reason: the screen opens on the last recipe, so a recipe has to exist to open on. The test then picks the second item in `cmbProducto`, checks that `cmbProductoCod` follows it, types the code, saves, and checks the saved Producto row. Item A exists only to support that starter recipe. So each run leaves one extra Articulo and one extra Producto behind, on top of the one under test.

I want a single item, created with its id returned in the same statement through `SCOPE_IDENTITY()`. Its name is built in SQL from the code, so the parameter is passed once. `SCOPE_IDENTITY` comes back as a decimal, and `Convert.ToInt32` handles that. The starter recipe becomes conditional. I insert it only when Producto has no rows, and I base it on an item the test database already seeds, `ACOMPRA1`, using that item's own code. Once any recipe exists, later runs add nothing for this purpose, and no throwaway item is needed. I could keep creating a private starter item, but that is exactly what causes the growth. Skipping the starter entirely would break the screen on an empty table.

One edge case: if Producto is empty and `ACOMPRA1` is not seeded, the conditional insert adds nothing and the screen has no recipe to open on. The test would probably fail early rather than silently, but it now depends on that seed item existing, and the seed data still needs a look. Another: the selection-then-save path now uses the only created item, so the check that the code box follows the name box must compare against that item's id and not a second one.

The assertions stay the same in substance. Picking by name sets the code lookup to the same id, saving raises no messages or form errors, and the Producto row saved under the typed code points to the chosen item. Only the ids and codes they refer to change, to the single item.